In the margin-doodle layout code, the two methods that replay Draw's random jitter name their generator `ig`. The name is unclear and says nothing about what the object is. Readers have to trace it back to `System.Random` before they can follow the comments about keeping draws in step with Draw. Rename it to something self-explanatory so the code reads plainly. Behaviour, seeds and draw order must stay exactly the same.

Both the layout method that reserves space for marks and Misses build a `System.Random` seeded with `index * 31 + 7`, the same seed Draw uses. Each then makes three NextDouble calls per mark in Draw's order: x jitter, y jitter, rotation. The first method uses x and y and throws away the rotation draw. Misses throws away the x and rotation draws and keeps only y. Each does its draws before the `OnSide` or `Side`/`OverText` skip so that later marks stay in step. The comments explain all of this carefully, but the local is called `ig`, and that name makes the lockstep harder to read. I'll call it `rng` in both places, which matches what it is. Related cleanups in the same spirit touch other files: a serialized save string renamed to `text`, a misleading `dimmed` renamed to `plainWhite`, and some one-use temporaries removed.

This is a pure rename inside two method bodies, so nothing outside them needs to change. What needs care is leaving the call sequence untouched. That means the same number of NextDouble calls, in the same order, still ahead of the `continue`. Otherwise the jitter reserved here drifts from the jitter Draw paints. The 16f and 30f scales and the `- 0.5` centring stay exactly as they are. A regression test would be useful: for a fixed page index, it should check that the y offsets computed here still equal Draw's offsets for every mark, including marks that get skipped.